Tidy up the Harmony setup and the perform prefix in the SealPlayback emote code. The local variable that holds the patch class type is called `played`, which reads as if it were about playback state rather than the class being patched in. The perform path also sets up a one-use local for the player's transform. These names make the hook wiring harder to follow. The wanted result is clearer naming, with no change at all to which methods are patched or to how the orbit pivot is adopted and restored.

Right now the constructor stores `typeof(SealPlayback)` in a local named `played`. It then builds every HarmonyMethod from it: `AfterBegin` as the shared postfix for `PerformEmote` and `SyncWithEmoteController`, `BeforePerform` and `BeforeSync` as prefixes, `BeforeEnd` for the four stop paths, and `HoldCameraTarget` with the `RestoreCameraTarget` finalizer on `TranslateAnimation`. Next to `actor` and `player`, which name the patched game types, `played` suggests a third game type when it is really the class that holds the hooks. I'll rename it to `self`, because that states its role directly. The change is purely lexical. Every `nameof` target and every patch site stays the same.

In the prefix that adopts the orbit pivot, `mover` only caches `__instance.transform` for a single comparison. I'll inline it into the check, so it reads `!pivot || pivot.parent != __instance.transform`. Reading the transform once at that point behaves the same as caching it first. Nothing between the old assignment and the check uses it, so the ordering cannot change. The early return for a missing pivot or a foreign parent is kept exactly, and the assignments to `active.orbitOwner` and `active.orbitPivot` that follow stay as they are. I'll leave the other variable names alone, and I won't turn `self` into a field. That would widen the scope for no benefit, since the type is only needed during registration.

Nothing outside this file refers to these locals, so nothing else has to change. Behaviour should not change, so there is no new test to write. The existing checks still matter. Patching must still succeed and set `active`. The pivot must only be adopted when its parent is the performing player's transform. And the camera target must still be restored when `TranslateAnimation` throws. A quick build and an in-game emote start and stop would confirm it.